The link's receive path misbehaves between calls. After one reply has been read, a second Receive with no new reply returns a run of zero bytes as long as the old reply instead of nothing, so callers may parse garbage. If a Receive gives up and the reply turns up later, the next Send followed by Receive can be handed that old reply as though it answered the new message. Access to the received reply is also not reliably serialised between the reading thread and callers. Each Receive should return only a reply to the most recent Send, or nothing.

Right now the reading side builds a fresh array for each reply and assigns it to ReceiveBuffer inside `lock (ReceiveBuffer)`. Both Receive variants also lock on ReceiveBuffer. Because the field is reassigned, the lock object keeps changing, so the reader and a caller can each hold a lock on a different array and nothing is serialised. If the field is ever null, locking on it would throw before the null check inside the lock is reached. After copying, Receive calls Array.Clear on the shared array. That keeps its length, so the `Length == 0` test never fires again and a later call returns zeros of the old length.

I'll add a dedicated readonly `receiveLock` object and lock on that everywhere. Receive will replace the buffer with an empty array instead of zeroing it, which makes the existing emptiness check do its job. Reusing `locker` is the other option, but it probably guards connection state, and sharing it could block receive against unrelated work. A separate object keeps the scopes apart.

For the stale-reply case, Send already calls ClearBuffer to drop unread input. It will also empty ReceiveBuffer under the lock and reset `signal`. The signal is an AutoResetEvent, so a reply that lands after a Receive has given up probably leaves it set. The next wait would then return at once with the old bytes. Doing both before the message is written means nothing from this exchange can be lost. A reply to an older message that arrives only after the new send still can't be told apart here. A test should connect a NetworkModem to a local listener and check that a short reply comes back at its own length. It should then check that a second Receive with no new data yields no bytes rather than zeros, and that a reply delivered after a timed-out Receive is not returned after the next Send.